The uScript action nodes used by our graph scripts (DivideFloat, SubtractFloat, ClampFloat, ClampVector3, GetPositionAndRotation, MultiplyVector3WithFloat, AddTwoVector3s, SetGameObject and others) now treat their result parameters as pure outputs declared `out`. This script's calls still pass those results by `ref`, so it no longer compiles and blocks the project build. Every call in this graph should match the node signatures, and the computed values (distance norm, scale, clamped scale, target position, enemy object) must behave exactly as before.

This script drives a scale effect from distance. It reads the target's position with `GetPositionAndRotation`, clamps a distance with `ClampFloat`, and subtracts and divides to get a normalised value. It multiplies `DefaultScale` by that value, clamps the result with `ClampVector3` against `ScaleMin`, and offsets a position with `AddTwoVector3s`. `SetGameObject` copies the event's GameObject into `local_Enemy_UnityEngine_GameObject`. At each call site the result locals are declared and set to placeholder values first: `new Vector3( 0f, 0f, 0f )`, `(int)0` or `null`. They are then passed by `ref`, and the code reads them back straight after the call.

The problem is a signature mismatch. These nodes' result parameters are now `out`, and C# won't pass a `ref` argument to an `out` parameter. Every one of these calls fails to compile. The related scripts, such as HoverCameraControl and ImpactDamage, have the same pattern and are being moved to `out` alongside this one. This file has to follow.

The fix is to change the argument modifier from `ref` to `out` at each call, for every result argument. That includes the secondary outputs nothing reads. Examples are the integer `local_Divide_uScriptAct_DivideFloat_Remainder`, `local_Subtract_uScriptAct_SubtractFloat_Int32` and `local_Clamp_uScriptAct_ClampFloat_uScriptAct_ClampFloat_Int32`, plus the unused rotation, forward and up vectors from `GetPositionAndRotation`. One option would be to put `ref` back on the nodes, but `out` states the intent, since the nodes only write these values. It also makes the compiler check that every path assigns them. I'll keep the existing initialisers on the locals. They now have no effect, but removing them is an unrelated change and they do no harm. I'm also leaving the downstream assignments (`local_Norm_System_Single = local_Divide_Out` and the others) and the `.Out == true` checks exactly as they are.

Edge cases. With `ref`, a node that failed to write an output (for example, `GetPositionAndRotation` given a null target) left the caller's zeroed placeholder in place. With `out`, the node must assign something on every path. Whatever it assigns in those cases now reaches `local_TargetPosition_UnityEngine_Vector3` or `local_Scale_UnityEngine_Vector3`. I need to check what each node writes on its early-exit paths so I know the fallback is still a zero vector, zero or null as before. Inputs need no change, including `local_B_System_Single`, which is assigned just before `SubtractFloat_11`.

Other work: every other graph script that calls these nodes needs the same change, including different call shapes such as `Delay.DrivenDelay` and `QualitySettingsGetLevel`. Anything that writes these call sites for new graphs probably also needs to emit `out`. Otherwise, re-saving a graph would bring back `ref` and break the build again. That still needs a look.

For testing, the main check is that the project compiles with no `ref`/`out` mismatch errors. After that, a play-mode check should confirm the behaviour is unchanged. At the clamped distance limits the computed scale should equal `DefaultScale` times the normalised factor, with `ScaleMin` still enforced. Receiving an event with a GameObject should still set the enemy reference and re-register listeners when it changes. It's also worth covering a destroyed or null target, to see what the nodes now assign as output.